The map loader in LegacyMapVisual is hard to read in two places. The string read from the manifest's "revision" field is held in a variable called `file`, yet it is a revision hash, not a file. The ground-drawing branch also stores its check in a throwaway boolean that is used only once. Both details slow down anyone auditing the revision/hash check or the ground fallback. Clean them up as part of a wider pass over naming in the Godot client. Runtime behaviour, exception messages and the FIA_MAP_LOADED log line must stay exactly the same.

Right now the loader parses map.json and reads the "revision" string into `file`. It then throws "Training map differs from server" when that value differs from `expected.revision`, and also when the SHA-256 of the raw "map" JSON text differs from it. Later, `file` is interpolated into the FIA_MAP_LOADED print. The name `file` makes the comparison `Hash(...)!=file` look like it is checking against a file, when it is really checking the manifest's own revision. I'll rename it to `revision` at all four uses: the declaration, the two in the guard and the log line. The guard's logic and the printed text stay the same.

In the draw path, `grounded` is computed from `_data.baseCommands.Any(c=>c.kind=="ground")` and only used as the if-condition. Inlining the `Any` call into the if removes one name and changes nothing. Ground base commands are still drawn through `DrawBaseCommand` when any exist, and "ground.png" is still drawn at origin when none do. I thought about folding both branches into a single filtered enumeration with an emptiness check. That would change the structure more than a readability pass warrants, so I keep the existing Any/Where pair.

This is the same sort of cleanup going into sibling files: SpriteGallery's loop-length name, CharacterVisual's tuple field names and effect variable, MatchResults' colour name and redundant casts, and SnowPresentation's stage-action name. No caller is affected, because both renames are local variables. No new test is needed. The existing map-load path should still print the same FIA_MAP_LOADED line with the same revision value. A mismatched revision or edited map body should still raise the same exception text.